The payment-time adjuster doesn't line up with the rest of the payment-period rules. It still reads accrual settings through the old metadata service and uses the payment-date accessors on the period. The other rules now use a single rules-store source and the due-date accessors, and this rule should do the same so the rule chain behaves consistently.

Right now `PaymentTimeAdjuster.Initialize` gets `AccrualSettings` from `GetMetadataService().GetAccrualSettings()`. `Apply` reads `period.GetPaymentDate()`, keeps the year, month and day, takes hour, minute and second from `accrualSettings.GetPaymentTime()`, and writes the result back with `SetPaymentDate`. The sibling rules `AccrualDateHandler` and `AccrualOffsetStep` now get settings from `GetRulesStoreProvider().GetRulesStore()`, and `AccrualDateHandler` and `SubmitOffsetAdjuster` read and write through `GetDueDate`/`SetDueDate`, which `PaymentPeriod` now exposes. This rule is the odd one out.

I'll switch both the settings lookup and the date accessors. Changing only one would leave the rule reading settings from a different place, or stamping a time onto a date field the other rules no longer touch. The null check and its `ArgumentNullException` stay. I still need to confirm that the payment-date accessors are truly replaced by the due-date ones, and not that two fields now coexist. A test should check that the due date keeps its calendar day and picks up the configured payment time.